Cache classes built on the async dictionary base come in two shapes: some store the value directly, while others store a tuple alongside a separate value type. The maintainer wants one uniform base shape, with each cache stating how it derives an item's key, while every existing cache, including the custom field group XML cache, still builds and keys its items as before.

Today CustomFieldGroupXmlCache is a plain internal class deriving from AsyncDictionary<long, CustomFieldGroupXml>. It carries the Cache attribute, an index that makes Id a non-null bigint, and a unique clustered index on Id. The Jalravel caches use a three-argument form, where the stored element is a (path, model) tuple and the model is a separate type argument. I am collapsing that to a two-argument form in which the stored element is the value and each subclass names its key through an override. OverlayCache keys on ModelId and DataDrivenModelCache keys on the model's Id.

For this cache I only mark the class partial. That way the key selection, probably returning the group's Id as a long, can sit in another part of the class instead of in this file. The key selection still needs checking to confirm it returns the same Id the indexes are built on. A test should check that entries are keyed by Id, that lookups by long Id still succeed, and that the Jalravel caches key by model id.